When a caller passes null for an ad name, a game level, or the raw response bytes, the code quietly turns it into an empty string. That hides caller mistakes and sends a misleading empty value. Missing values should surface as missing instead of being papered over.

Right now `GetAdParams` and `StartGame` coalesce a null `adName` or `level` to "" before putting it in the request body. `parseApiData` also treats null `bytes` as empty text before trying to parse it. The server therefore can't tell "no value given" from "empty value given". A caller that forgot to supply data gets a plausible-looking request or a parse failure far from the real cause. I'll assign the arguments straight through. In the body, a null probably becomes a JSON null rather than "", though I should confirm how `JsonData` serialises a null string. `Encoding.UTF8.GetString` throws on null, and that call sits before the `try`, so a null buffer now raises at the caller instead of going through the parse-error path.

Other request builders probably use the same `?? ""` pattern and should get the same treatment. I also need to check callers that may rely on the old defaulting. Tests should pin down that a null ad name or level reaches the body as null, not "". They should also check that `parseApiData` with null bytes throws rather than returning a parse error.